Alert glitter and sound on the grid control are unreliable when data updates quickly. Flashing cells sometimes fail to paint on the last flash, and the grid can intermittently throw "collection was modified" errors while rows are removed as filters are being evaluated or copied. Also, when two sound filters both use the "beep" alert, clearing one of them silences the beep even though the other filter still matches rows. Alerts should flash and beep for exactly as long as matching rows exist, and row updates should never crash the grid.

Right now the glitter and sound evaluation walks every filter in TableInformation and adds or removes row keys in neededUpdateGFRowDic and neededUpdateSFRowDic. The row-removal paths in the other file delete keys from the same dictionaries. The routine that builds a copyDic snapshot enumerates originalDic.Keys, and originalDic is probably one of these two dictionaries. Nothing coordinates any of this. If a removal runs while a write or enumeration is in progress, the dictionary can be corrupted or the enumeration can throw. I plan to take a lock on the dictionary object itself at each point where it is mutated or iterated: the evaluation loops, the snapshot copy, and each ContainsKey/Remove pair in the other file. Locking on the dictionary means every site agrees on the lock without needing a separate lock object.

The flash thread calls BeginInvoke with copyDic, sleeps, and then calls copyDic.Clear(). The code comment says the Clear happens after the last BeginInvoke is queued, but queued does not mean executed. The final paint can run against an already-empty dictionary, and that is why the last flash sometimes goes missing. A snapshot is only useful if nobody mutates it, so I will set the local reference to null and leave the object alone. The queued paints keep their own reference to it, and the garbage collector handles the rest.

For beep, stopping any beep filter sets isBeep to false, and every running Beep loop polls that flag, so one filter going quiet stops all of them. I will keep a list of beep filter names that are currently started. Start adds the name if it is missing. Stop removes the name and sets isBeep to whether the list still has entries. Calling Remove on a name that was never added is harmless, and the Contains guard keeps repeated starts from adding duplicates. Which threads call this method still needs a look. If it can be called from more than one thread, the list needs the same locking treatment.

Tests should cover three things. With two beep filters active, stopping one leaves isBeep true, and stopping both makes it false. Removing rows while filters are being evaluated raises no enumeration exceptions. The final queued flash paint still sees the rows that were in the snapshot.